In UnitListPopup, the loop that reads the five equipped-unit IDs from PlayerPrefs stores each value in a temporary local and then copies it into the array. The extra variable adds noise. The loop should write each value straight into the array, with the same result.

The loop runs i from 0 to 4. For each index it reads PlayerPrefs.GetString with the key GameData.SAVE_KEY_EQUIPEDUNIT plus (i+1), defaulting to string.Empty. It puts the result in strOrderUnitID and then copies that into strEquipUnitID[i]. The local is never used for anything else, so it is only an intermediate name. I plan to assign the GetString result directly to strEquipUnitID[i].

Nothing else needs to change. The key is still built from the 1-based index, the default is still string.Empty, the array still has five slots, and nEquipCount is read the same way as before. A separate helper method would be too much for a two-line body, so I am not adding one. Behaviour stays identical. A test could set keys 1 through 5, leave one unset, and check that the array holds those values with string.Empty for the missing key.